The MAF sensor channel, H-bridge logic and IAC load type selectors have no labels. Their choices appear as blank entries, so a user cannot tell which input, comparison or load source is being picked. They should show readable names: None followed by the analog and frequency inputs for the MAF channel, greater/less-than for the H-bridge logic, and TPS/MAP/MAF for IAC load. Each entry must still select the same setting it does today.

Right now frmMain fills mafSensorChannelArray, hbridgeLogicArray and iacLoadTypeArray with blankList placeholders of sizes 14, 1 and 2. The selectors built from them therefore show nothing readable. The sizes suggest that blankList(n) probably gives n+1 entries, because the labelled lists I want have exactly that many. The MAF channel list is None plus seven analog and seven frequency inputs, the H-bridge logic is Greater Than and Less Than, and IAC load is TPS, MAP and MAF. I need to confirm blankList's count before relying on that. The combo index is probably the value stored in or sent to the device, so each list must keep its length and its position order. If I changed the count or the order, existing calibrations would silently map to the wrong channel.

I am building the MAF list with the same {"None"}.Concat(numbered(...)) pattern the neighbouring analog-cut list uses, rather than writing fifteen literals. That keeps the style consistent and the counts obvious. I am leaving the other blankList arrays alone, such as mafSensorTypeArray and iacModeTypeArray, because I have no confirmed names for them. A test should check that each new array has the same length blankList gave before. It should also pin the first and last entries, for example None at index 0 and the final Frequency entry at the end.